Two bugs. The rules text in TextBox11 gets a colour that is fully transparent, so it is effectively invisible. The automatic server restart after a crash fails when the game client was launched with Button2 meanwhile. Both should work: visible text and a reliable restart.

Color.FromArgb with a single integer reads the top byte as alpha. RGB only fills the low three bytes, so the colour built from PozB, PozG and PozR ends up with alpha 0. The component order is already correct: blue first gives R=12, G=34, B=56. I wrap the result in the FromArgb overload that takes an alpha and a base colour and pass 255. That keeps the existing RGB call and its comment instead of reordering the arguments into FromArgb(r, g, b). A test should check A, R, G and B together, plus a black BackColor to contrast against.

The restart repeats the Started path, 1 via Process.Start or 2 via the TextBox7 launcher. Both originally run from TextBox5's folder. Button2 changes the current directory to the game root, so afterwards the restart probably resolves its paths against the wrong place. Before the Select Case I reset CurrentDirectory to TextBox5.Text. The server test should click Button2, start a client, then force the crash and confirm that a new server process appears for both Button1 and Button9.